When a UI part is closed through UIPartsManager and the part is not one the manager placed itself, it currently closes every matching popup anywhere in the scene. Only popups opened via AppManager.OpenTemplateWindow under the UI System layer, such as the My Page menu buttons, should be closed, so unrelated popups of the same type stay open.

In the else branch, the manager looks for a popup to close by scanning with FindObjectsOfType<DefaultPopupBase>(). It compares each popup's GetType().Name with parts.ToString() and closes any that match. That scan covers the whole scene. Any active DefaultPopupBase with the right type name is caught, even one that lives under a different canvas or was opened by another flow. The comment says the target is the popup that AppManager.OpenTemplateWindow opened, which is the My Page menu case. Those windows sit under the UI System root.

So I'm narrowing the search to CachedMonoSingleton<AppManager>.instance.UI.System.GetComponentsInChildren<DefaultPopupBase>() and leaving the name match as it is. GetComponentsInChildren without the includeInactive flag still skips inactive objects, which probably matches what FindObjectsOfType did here. A test should open a popup under UI/System and another of the same type elsewhere, then check that only the first one closes.